Payments of payroll liabilities to the tax office are not validated today, so a payment can be recorded against the wrong bank account or with a malformed payment reference. Add that validation. Existing transfer-event warnings, such as the void/zero-amount warning for sale, purchase and receive-item events, must keep behaving exactly as before.

VoidTransactionWarning lets historical sale and purchase events through, and it special-cases receive item events. It names those interfaces with the short form Entities.ISaleEvent, Entities.IPurchaseEvent and Entities.IReceiveItemEvent. That only works because of how `Entities` currently resolves from inside VALNEVIK.Huxley.Services.Validation.EntityValidation. The liability-payment work adds new using directives and types around the validation code, including a new validation manager and changes to IBaseTransferEventBase. So the bare `Entities` qualifier will probably become ambiguous or bind to the wrong namespace. I would rather not depend on that lookup.

I will spell out VALNEVIK.Huxley.API.Entities on each reference. I could add a using directive and write the bare interface names, but that risks clashing with similarly named types elsewhere. The fully qualified form leaves behaviour untouched. The IBaseTransferEvent cast stays as it is. Tests should confirm that the file compiles, that historical sale and purchase events still return true, and that a receive item event whose lines are all non-inventoried still passes. An event with no lines should still fall through to the amount check.